Several hand-written ABI helper classes for Windows Runtime delegates and their boxed IReference forms have no vtable storage of their own. This affects the Background task handlers, the CancellationReason reference, and similar ones in the Store, Payments and DataTransfer areas. Each class exposes a `Vtable` property for native code, so each needs a vtable that stays at a fixed memory address. That vtable should begin with the standard IUnknown or IInspectable entries and then hold the type's own method slot. Without it, handing these objects to native code cannot work reliably.

Each of these static `Impl` classes is partial and already exposes a `Vtable` property marked for aggressive inlining. The class has no field that holds the vtable layout, and nothing fills one with function pointers. I still need to check what that getter does today. For the CCW to work, though, it needs a single, process-lifetime block of memory. That block must begin with the base COM slots and carry the type-specific slot after them. The delegate `Impl` classes need `Invoke` there, and the `ReferenceImpl` classes need `get_Value`.

I'll give each class a static vtable field marked `[FixedAddressValueType]`. An ordinary static field of struct type lives in GC-managed storage, and its address is not guaranteed to stay put. A vtable pointer handed to native code must never move. The attribute gives the field a fixed address for the lifetime of the process, so taking its address with `Unsafe.AsPointer(in Vftbl)` and returning it is sound. I could allocate unmanaged memory per type instead. The static-field form is simpler, needs no freeing, and can be repeated the same way in every file touched here.

The two kinds of class need different layouts. The reference classes derive from IInspectable, so they can use the shared `ReferenceVftbl` directly. The static constructor copies `IInspectableImpl.Vtable` over the leading `IInspectableVftbl` part and then sets `Value` to `&get_Value`. Delegates are IUnknown-based, and their `Invoke` arity differs by type. `BackgroundTaskCompletedEventHandler` and `BackgroundTaskProgressEventHandler` take a sender and args, so their pointer type is `<void*, void*, void*, int>`. `DataProviderHandler` and `ShareProviderHandler` take one argument, and `LicenseChangedEventHandler` takes none. So each delegate gets its own private sequential struct. The struct lists `QueryInterface`, `AddRef` and `Release` with the `MemberFunction` convention, followed by `Invoke` with the exact parameter list. The constructor copies `IUnknownImpl.Vtable` over the first three slots and then assigns `Invoke`.

Field order is the main risk, because a reordered or mistyped field silently corrupts calls from native code. The structs therefore need `LayoutKind.Sequential`, with the base slots first so they line up with `IUnknownVftbl` or `IInspectableVftbl` for the block copy. I also rely on the explicit static constructor. It removes `beforefieldinit`, so the table is filled before any static member, `Vtable` included, is first used, and no reader can see a half-built table. I should confirm that the existing `Invoke` and `get_Value` methods are `UnmanagedCallersOnly` with the matching calling convention and signature. Otherwise taking their address as these pointer types will not compile.

The same change is needed in every similar hand-written projection file: the Background, Store, Payments and DataTransfer files, plus `DataProviderHandlerImpl` and `SetHistoryItemAsContentStatusImpl`. Some of those classes are declared `static unsafe partial` and others only `static partial`. Marking the constructor itself `unsafe` covers both cases. Other files with the same pattern probably need the same treatment, and I'll search for `Impl` classes that have a `Vtable` getter but no backing field.

A test should check that `Vtable` is non-zero and returns the same address on repeated reads, including across a forced GC. It should check that the leading slots equal those of `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`. It should also check that the trailing slot is populated. An end-to-end check helps too: marshal each delegate to native code, invoke it through the vtable, and confirm the managed handler runs with the right arguments. Boxing a `CancellationReason` or a handler into an IReference and reading `Value` back should round-trip.